When a part is selected and the "Fit view to selection" command runs, the camera target moves to the part's centre, but the 3D view does not repaint. The screen keeps showing the old view until something else forces a redraw. The command should visibly refit right away.

The test I am writing sets up the symptom. After selecting "B1" and flushing pending messages, I count Paint events on View3DControl and run the FitViewToSelection action. The camera target probably already ends up at the part's WorldCentre, so the state is right. What is missing is that nothing invalidates the view. The likely cause is that the handler changes Camera directly and skips whatever path normally requests a redraw. I still need to check how other camera actions trigger repaint and route the fit through the same mechanism. The alternative is to sprinkle Invalidate calls into each caller, and I would rather not do that.

The test pins down two things: the Target equals the part's WorldCentre, and at least one Paint occurs. Calling Application.DoEvents before hooking Paint keeps the paints from the initial selection out of the count. I should confirm that the paint arrives synchronously or during the click helper's message pumping. Otherwise the assertion may need another DoEvents, or an Update call in the fix.